In the debit-note list for accounts payable, searching for text that contains an ampersand or an equals sign gives wrong results, because the text is cut off or split into extra parameters. The whole search text should reach the server exactly as typed.

The code builds the query string for Api_Get by joining pieces with plain string concatenation. The dates are formatted as yyyy-MM-dd, and txt_proveedor.Value is a value the user does not type freely. The trimmed txt_buscar.Text, however, is added as is. If the user types "A&B", the server sees buscar=A plus a stray parameter B. An equals sign or other reserved characters can likewise change how the value is parsed. The fix is to encode only the search text with Uri.EscapeDataString. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference and it encodes spaces as %20, which any standard query parser decodes.

I am assuming Api_Get sends the parameters string without encoding it again. That still needs a look, because double encoding would turn % into %25. The other values in this string need no change. A test should send search text containing &, =, spaces and accented characters and check that the server receives it unchanged.